The two pagination loops in the Modelo2122 invoice printing code are hard to follow. One builds the list pages of notes and the other builds the item pages of the invoice detail. Both use a one-letter per-page row counter named c and a table string named b. Together with countReal and pagina, these terse names make it easy to confuse the per-page count with the overall count when reading or changing the paging rules. Rename these locals to names that say what they hold. The rendered output and page breaks must stay exactly the same.

There are two places in this class that split rows into pages. GetHTMLList walks _lista, appends one row per item, and closes a page when the per-page counter equals _totalPorPagina. Any leftover rows go into a plain table after the loop. The detail builder walks _listaItens. It closes page 1 at 5 rows and later pages at 7, but only while countReal is below the item count. Whatever rows are left, including the last full page, are emitted after the loop. Both loops keep three integers: c for rows on the current page, countReal for rows so far, and pagina for the page number. Each also builds a string b holding the table markup passed to _defaultPrints.

The problem is readability, not behaviour. The name c gives no hint that it resets on every page, while countReal does not. The existing comment in the detail builder even has to explain what c means. The name b says nothing about its content, which is the formatted table for one page. Anyone changing the page sizes or the last-page logic has to work out these roles first.

I will rename c to countPagina, matching the existing countReal and pagina naming and the Portuguese used in the codebase. I will rename b to tabela, since it holds a table. A larger cleanup is tempting, because the two loops are nearly identical and could share one helper, and the tail-page block repeats the format string. But the loops differ in real ways. One yields pages lazily, the other appends to _bodyFull. One uses a fixed size, the other 5 and then 7, plus the summary block on page 1. Merging them would risk changing output, and this task should not change behaviour. So I only rename.

The work is mechanical but has to be complete. Every use must be renamed: the declaration, the increment, the comparisons, the reset to zero, and the string arguments to GetListPageContent and GetBodyContent. The leftover-page blocks after each loop declare their own b in a separate scope, so those become tabela as well. The comment in the detail builder that names c must be updated to say countPagina, or it will point at a variable that no longer exists. Nothing leaves these methods, so no other file should need changes. The compiler will catch any missed use.

The edge cases are those the existing comments already describe, and the rename must not touch them. First, an exact multiple of the page size: 20 notes at 10 per page gives two full pages and no leftover block. Second, an empty list, which falls through to the no-results branch. Third, the detail case of 12 items, which splits 5 and then 7, with the second page emitted after the loop. The pagina-N class still appears only on pages closed inside the loop, and pagina still advances only while rows remain.

For tests, the key point is that the output does not change. I would render the list with 0 notes, 9 notes, 10 notes and 20 notes at a page size of 10. I would check how many pages come out, the page numbers, and the "more pages follow" flag. I would also render invoice details with 5, 6 and 12 items and check where the pages break and the page total that fills [PAGINATOTAL]. The rendered HTML should be byte-for-byte the same before and after the renaming.